The layout designer breaks when its canvas holds children that are not designer items. Computing the visible extents throws an invalid cast during the foreach over the canvas children. Computing the highest and lowest z-index fails when the first child is not a designer item. These routines should skip other kinds of elements and work off the designer items only, so mixed canvases stay usable.

Right now the visible-extents loop types its iteration variable as DesignerItem over LayoutCanvas.Children. That makes C# insert an explicit cast per element, so any non-DesignerItem child, such as an adorner or helper visual, throws. Filtering with OfType<DesignerItem>() skips those children instead, which is what the loop body expects anyway. It only reads designer items' IsVisible and geometry.

The max and min z-index helpers seed their value from GetDesignerItem(0) whenever Children.Count is above zero. GetDesignerItem probably returns null when the child at that index is not a designer item, because the loop already treats its result as optional for later indices. So a non-item at index 0 hands null to Panel.GetZIndex, which would probably throw. I'll guard on GetDesignerItem(0) being non-null instead of on the count. That also covers an empty canvas, assuming GetDesignerItem handles an out-of-range index gracefully. I need to confirm that, or the count check has to stay.

One edge case stays open. If index 0 isn't an item, the seed remains int.MinValue or int.MaxValue and the loop starting at 1 fills it in. Tests should cover a canvas whose first child is a non-item, a mixed canvas for extents, and an empty canvas.